Several domain-model source files in the Fibex and SystemTemplate area import namespaces they never use. This clutters the import blocks, hides which dependencies are real, and likely produces compiler or IDE warnings. Unused imports should be dropped without changing any behaviour.

In this Fibex4Ethernet file, the namespace block imports torneTec.SystemDesk.DomainModel.EntityFoundation.PrimitiveTypes alongside Core, EntityDescriptors, FoundationAttributes and Xml. As far as I can tell, nothing in the file resolves a type through PrimitiveTypes, so that directive is dead weight. The same pattern appears across sibling files: Fibex4Can, Fibex4Flexray, FibexCore, Transformer and the adaptive SystemDesign code each carry one or two stale usings, such as UsageResolution, Checks, Diagnostics, XmlHandling and ModelCheckManagement. I am cleaning all of them in one pass rather than adding suppressions, because the imports add nothing.

The risk in deleting a using is that something resolves only through it, like an extension method, an attribute, or a type whose simple name is ambiguous. So I need to confirm that each type and extension call still binds to the same symbol afterward. The test is a clean build with unchanged behaviour, plus no new ambiguity errors or shifts in overload resolution.